The generated model adapter files in the MVC layer carry many using directives that are never used. Some point to namespaces from other products that these projects should not depend on, such as NextWay.CommonBusiness, ReferenceData and Translator sub-namespaces. This clutter hides the real dependencies and risks build failures when those assemblies are not referenced. I want each adapter to import only what it needs. The VortaltestsModelsAdapter should also be extendable from other source files.

The Vortaltests model adapter imports Language.Controllers, MvcBase.Interfaces, MvcLib.Interfaces, Exceptions, an alias Any for QAF.Any, Search.SmartExpressions, SOA.Interfaces, Validation and Common.Utility. Nothing in the adapter appears to use any of them. The sibling adapters have the same problem, some much worse, with long lists of NextWay and ReferenceData namespaces. The adapters probably come from a shared template that emits a fixed set of imports. I keep Collections, SOA, TreeModel, Helpers and the service contract namespaces, since those look used, and I remove the rest. The Any alias needs a separate check that nothing refers to Any.

Another option is to leave the imports and let the IDE hide them. That would not remove the hard assembly dependencies. I also make VortaltestsModelsAdapter static partial, the same form TestModelsAdapter already uses, so custom code can sit in a separate file. The template or generator that emits these imports probably needs the same cleanup, or the clutter will come back on the next generation. The real test is that every affected project still compiles after the imports go.